Latitude and longitude are stored as missing only when their text form reads "NaN". The result therefore depends on how the current culture prints NaN, so on some systems NaN coordinates end up in the track log table. Missing coordinates should be recognised the same way under every culture.

When the row is filled from a log entry, "Lat" and "Long" get DBNull only if Latitude.ToString() or Longitude.ToString() equals "NaN". The existing comment already notes that this relies on the current culture printing NaN that way. Under a culture that prints it differently, a NaN double goes into the row as a value instead of being stored as missing. Testing the value directly with double.IsNaN removes the dependency on culture and is cheaper than formatting a string. Height, Speed and Satellites use a -9999 sentinel rather than NaN, so they stay as they are.

The same string-compare pattern appears elsewhere. In the map code, both the pushpin filter and the PDOP summing need the same treatment. In one place the inner check compares Long twice when it should check Lat. A test should set the current culture to one whose NaN symbol is not "NaN" and assert that a NaN Latitude or Longitude gives DBNull while ordinary values are kept.